The CSF symbol parsing method gives its scratch variables meaningless names: `temp`, `temp1`, and `temp2`. `temp2` is declared twice, once in the array block and once in the pointer block, and means something different each time. The code works, but anyone reading or changing the attribute handling for address, size, array and pointer has to trace each variable back to see what it holds. Please give these locals names that say what they mean, so the parsing logic reads clearly. Behaviour must stay exactly the same, including the existing quirks that the comments describe.

In this method, the address text is parsed with `ulong.Parse` into `temp` and stored as hex in `symbol.MemoryAddress`. The Size attribute goes through `int.TryParse` into `temp1`. For both IsArray and IsPointer, a "1"/"0"-to-"True"/"False" text replacement is done first, then `bool.TryParse` writes into a local named `temp2`. Each `temp2` is scoped to its own block, so the duplicate name compiles, but the reader has to work out that one means "is array" and the other "is pointer". The names are the only problem here. The logic itself is fine for this task.

I will rename the locals to `address`, `size`, `isArray` and `isPointer`. Each name matches the attribute it comes from and the symbol property it feeds. `n` stays as it is, because it sits next to `symbol.Count` and its meaning is obvious. I am keeping the `out` variables declared on a separate line. Inline `out var` declarations would change more than the names, so I leave the structure alone. The odd replace-based boolean handling also stays untouched, and the comments already document it. Values like "10" turn into strings that `bool.TryParse` rejects, so the attribute is ignored. A type already ending in "*" keeps IsPointer unset. Fixing either of those belongs in a separate change.

Every new name is local to its block. None of them shadows a field or another local in the lines I can see, though I should still check the rest of the method for a clash. No other file needs to change. Existing tests should pass unchanged. If coverage is thin, tests worth having would pin the current results: a hex MemoryAddress, a non-int Size leaving the default, "1" with ArrayLength setting Count and IsArrayType, and an IsPointer of "1" appending " *" only when the type doesn't already end in "*".